The contact form's constructor subscribes to FolderChanged on the folder picker and calls InitJobTitles on a formContactWork page when the chosen folder isn't a vCard folder. This form has no such page; the job title is a plain text box. The dead hook should go so the form builds and folder changes stay safe.

Right now the constructor of formContact hooks stripButtonContactFolders_Folder.FolderChanged. When ContactsVCardsFolder is false, it looks up a formContact.formContactWork user control through GetUserControlOfType and calls InitJobTitles on it. As far as I can tell, this form has no work page. The job title lives in the ordinary text_Overview_JobTitle box, which holds nothing that needs re-initialising when the folder changes. So the handler points at a nested type and method that probably don't exist here. Even if GetUserControlOfType resolved, it would likely return null and throw on a non-vCard folder.

I could make the hook defensive by null-checking the lookup, but nothing would be left to re-initialise. Dropping the subscription entirely, with a short comment saying why, is clearer.

Unrelated to the hook, I'm also adding a ControlDataGrid alias to the usings, which leaves a name that is also a namespace segment unambiguous. A test should switch the picker between vCard and non-vCard folders and confirm nothing throws and the job title text is kept.